If the stopper bonus item that is placing stoppers is destroyed before it finishes, for example on a scene change or level reset, the shared "placement running" state stays set. No later stopper item ever starts placement again, so stoppers stop appearing. A destroyed item should release that state.

Today the static s_coroutine_running is set to true when an item begins its placement coroutine. It goes back to false only after the loop has used up the new stoppers and the restored entries, and just before Destroy(gameObject). If the GameObject is destroyed partway through, the coroutine dies with it and that reset never runs. The static stays true for the rest of the session. Other items probably check it before starting their own run, so they keep deferring to a runner that no longer exists.

My fix is an instance flag, m_runs_placement, set next to s_coroutine_running and cleared next to it. An OnDestroy hook clears the static only when this instance owns the run. I don't clear the static blindly in OnDestroy, because any stopper being destroyed would then release a run that another live item is still doing. The normal path clears the instance flag before calling Destroy, so OnDestroy does nothing there. A test should destroy the running item mid-placement and confirm a new item can start placement. It should also confirm that destroying a non-running item leaves the flag set.